The fleet flight screen still logs its departure and return events through the old NorsaLioLogger, while the rest of MyFleet logs through AirSafetyWorldLogger. Flight events should be recorded by the same logger as purchases, sales and other fleet activity, so analytics stay in one place.

When an aircraft is sent on a flight, this code calls SendToFlight and then, if a logger instance exists, records SaveMyFleetFlightEvent with the aircraft's full name, the flight destination, true and the timer. On return it calls ReturnFromFlight and records the same event with false. Both calls go to NorsaLioLogger.instance. Other fleet code, such as the coin sale in FleetManager and the livery and sticker purchase, already uses AirSafetyWorldLogger. So flight events probably end up with a separate logger or none at all.

The fix is to point both call sites at AirSafetyWorldLogger.instance and keep the null check, so scenes without a logger still work. This assumes AirSafetyWorldLogger exposes SaveMyFleetFlightEvent with the same arguments, and I still need to confirm that. If NorsaLioLogger has no other users, it can be removed afterwards. A test should place an aircraft, send it out and bring it back, then check that both events reach AirSafetyWorldLogger with the right departure flag.